When a rig has a maintenance-and-restart session in progress and its agent then reports that no physical display is attached, the bare-metal report handling should not start a second recovery (for example, requesting DisableUWF). Only the maintenance request already issued should remain for that PC. This behaviour needs a regression test so that a held rig is never restarted on top of its in-flight maintenance.

In the existing tests, a display report with no monitors and seenSinceBoot set moves a rig to RESETTING, and exactly one DisableUWF request is queued. That is right for an idle rig. It is wrong when a MaintenanceAndRestartSessionCommand has just been sent for the PC. The maintenance flow restarts the machine itself, and a display report arriving in the meantime would probably add a competing restart request. I want to pin down that the display-report path leaves a rig alone while its maintenance request is still outstanding. Whether the handler already checks for that, or needs a guard, is something I still need to verify in the report service.

The test seeds a PC and rig, reports a physical monitor, and waits for INACTIVE so the rig starts from a known state. It then sends the maintenance command through the program fixture (this needs the Commands.BareMetal using) and publishes an empty display report. I can't wait on a state change that should not happen, so I publish a heartbeat with WazuhRunning afterward and wait for it to land on the PC. Reports are processed in order, so once the heartbeat is applied the display report has been handled. The assertion is that the request types for the PC are exactly MaintenanceAndRestartSession, with no DisableUWF added.